Choosing "Export Profile Database to CSV..." from the Tools menu in DVD Profiler probably does nothing today: the plugin does not appear to be subscribed to the event the host raises for menu clicks. The tests miss this because they call the plugin's event handler directly with the menu event ID. The export should start from a real menu click, and the tests should exercise that same path so a wrong subscription cannot slip through again.

In `Load`, the plugin stores the API, calls `RegisterForEvent(300)` and registers its Tools menu item. The tests in this file then call `plugin.HandleEvent(100, 1)` directly, so they treat 100 as the menu event and never check which event was actually registered. Dispatch from the host probably depends on that registration, so a menu click delivered as event 100 would never reach a plugin registered only for 300. The fix in the plugin is to register for 100, which matches what the tests already assume about menu clicks.

Changing that number alone leaves the tests as blind as before, so I also want them to drive the click through the test API. I keep the `CollectionFileAPI` from `Sample.Api()` in a local, pass it to `Load`, and fire the click via the API on the first registered menu item. The fake API still needs to record menu items and should deliver the event only if the plugin registered for it. That helper work is probably the other file changes. Both tests, the declined policy and the multi-dialog run with "No" and then "Yes", keep their dialog-order and locality assertions. What they now pin down is that a click through the host reaches the handler at all. A mismatched registration would leave no dialogs answered, and a missing menu item would fail when reading `MenuItems[0]`.